Two public methods on CharacterGenerator have misspelled names: ResetSkinTextuers and GetSkinHidenPart. Doc comments and remarks across the class repeat the same misspellings. Separately, Generate, ChangeItem and TakeOffItem each store a parsed item id in a local named type. That name clashes in meaning with the skin type parameter that GetSkinHiddenPart and GetSkinPart take, so a reader can easily mix up the two values. I want the methods spelled correctly everywhere they are declared, called or mentioned, and the misleading locals given clear names, with no change in behaviour.

Right now CharacterGenerator exposes ResetSkinTextuers(GameObject) and GetSkinHidenPart(int, int). The names are misspelled, and the same misspellings appear throughout the file. They are in the Generate call to ResetSkinTextuers, in the calls to GetSkinHidenPart from ResetSkinTextuers and GC, and in comments. Those comments include the XML summary on GC, the note in GetSkinPart's switch saying a new breed needs a matching case in GetSkinHidenPart, and the remark in the clothing hide list about ResetSkinTextuers restoring skin/body. Because the code and the comments cross-reference each other, the names have to be fixed together, or the documentation will point at methods that no longer exist.

I'm renaming the methods outright to ResetSkinTextures and GetSkinHiddenPart. I considered leaving the old names behind as thin forwarding wrappers marked obsolete. That would keep any outside callers compiling, but it would also keep both spellings alive in a class that is already hard to read. Both methods are public, so there could be other callers in the project. I'll search the whole project and update every reference in the same change instead of keeping shims. That includes any reflection or string-based lookups by method name, which the compiler will not catch.

The second problem is the local variable named type. In Generate, ChangeItem and TakeOffItem, the code parses the item id string with ParseInt16 and stores the result in type. It then passes that value to GetHidePart or GetItemPart. Meanwhile GetSkinHiddenPart and GetSkinPart take a separate type argument, which is the dog breed index (dogSkin.type or skin.type). The comment on GetSkinHiddenPart says a type outside 0-12 gives an empty array. Calling the parsed id type invites someone to pass it where a breed type belongs. The methods that do the skin walks, ResetSkinTextures and GC, already call the parsed value itemId. In Generate, the string parameter already takes itemId, so the local there cannot share that name. I'll call it nItemId in all three methods, which marks it as the numeric form of the same id.

None of this should change behaviour. Each renamed local is only read by the lookups that follow it in the same method. ChangeItem already parses the id once and uses the value for both GetItemPart and GetHidePart, so only the name changes there. One comment in Generate says the code "reparses the same id string". That stays true, because Generate still parses itemId again there, so I'll leave it as it is. I'll also leave the Chinese section comments alone, since they aren't misspellings.

Edge cases are limited to references outside this file. These could be scene wiring, editor scripts, or other components that call ResetSkinTextuers or GetSkinHidenPart, and I still need to check for those. If a Unity SendMessage or an animation event uses either name as a string, it would fail quietly rather than at compile time. So that search matters more than the rename itself.

For testing, the useful thing to pin down is that behaviour is identical. For a known DogSkin configuration, the active state of every skin and dress child after Generate should match what it was before the rename. For a given item id and breed type, GetSkinHiddenPart should return the same list of names that GetSkinHidenPart returned. A reflection check that the old method names no longer exist on the class would also confirm that no callers were missed.